The level camera's resting points sit far to the right of the board, beyond where the camera controller's pan bounds let it rest. The camera should start where it is allowed to stay, just right of the board's middle. The board should still show left of the toolbox in both the high overview and the lower in-play view.

SceneLevels sets two fixed camera points. HighPosition is at x 4 with angles 50, 0, 0. LowPosition is at x 2 with angles 40, 0, 0. The comment says the camera sits behind the first row and to the right of the board, so the board appears left of the toolbox. The controller given the Camera, though, probably clamps panning. If a point lies outside its bounds, the camera likely snaps or drifts once the player pans, and the framing no longer matches what the points promise. I'll pull the x values in to 1 for the high point and 0.5 for the low point. Height, depth and angles stay the same, so only the sideways offset changes. The low point stays nearer the middle, as before.

I prefer this over widening the controller's bounds. The bounds limit where players can look, and moving the resting points keeps that limit in place. I still need to check the exact bound values, so that 1 and 0.5 really fall inside them and the board still clears the toolbox at both heights. A test could assert that HighPosition and LowPosition lie within the controller's pan bounds, so the two can't drift apart again.